The custom add and remove accessors for the SensorMeasured event wrap the result of Interlocked.CompareExchange in an explicit cast to Action<object, object>. That cast is redundant, clutters the lock-free loops and draws a redundant-cast compiler or analyzer hint. The loops should read cleanly and behave exactly as they do now.

Both accessors of the SensorMeasured event use the same lock-free pattern. Each reads the backing field _SensorMeasured into initialHandler and builds newHandler with Delegate.Combine or Delegate.Remove. It then retries while initialHandler differs from what Interlocked.CompareExchange returns. CompareExchange is called with ref _SensorMeasured, which is probably typed Action<object, object>. In that case the generic overload is chosen and it already returns Action<object, object>, so the cast in the loop condition does nothing. The casts on Delegate.Combine and Delegate.Remove are different: those methods return plain Delegate, so those casts must stay.

I am only dropping the cast from the two while conditions. Type inference still picks the same generic overload, so the comparison, the retry behaviour and the concurrency semantics stay the same, and nothing else needs to change. A test should show that adding and removing handlers, including from several threads at once, leaves the event's invocation list as it was before.